Two loops over blend points are bounded by a separate `PointsCount` value rather than the size of the point collection they index. The bound and the collection can disagree, which risks running past the end or skipping points. Both loops should walk exactly the points that exist.

Two loops use `this.PointsCount` as their bound. One picks the second point that fixes a direction, taking the first point beyond 8 times LengthAccuracy from the face normal line. The other, in `GetPointsOnSectionCurve`, indexes `this.Points[i]`, and its comment admits that callers have to keep `PointsCount` equal to `Points.Count`. That coupling is fragile. If the count is larger, indexing fails. If it is smaller, trailing points are silently ignored when building the section curve points. Deriving the bound from the collection itself removes the invariant altogether. Correcting the count wherever it gets set would only keep the invariant alive.

The first loop uses lowercase `points` and the second uses `Points`. I should check that they refer to the same data, probably a field and its property, and see how that first loop's body indexes. The stale comment also needs rewording. A test should feed a point list whose length differs from any previously stored count and check that every point is visited without an out-of-range error.